The generated message classes in the AppDataContract namespace are full of redundant `(int)` casts on integer literals. Field-id comparisons read `fieldId == (int)13077953`, and the name-to-id lookups fall back to `return (int)0;`, even though those literals are already `int` and `fieldId` is an `int` parameter. The casts add noise, make the field-dispatch methods harder to scan and review, and can draw analyzer warnings about redundant casts. Please clean them out across the message classes without changing behaviour. Every field id, dispatch branch and return value must stay exactly as it is.

In this file, `getFieldValue`, `setFieldValue`, `getFieldDef`, `getFieldAttribute` and `getElementInstance` first switch on `fieldId % 10`. Within each bucket they then compare the full id against literals such as `13077953`, `10496413`, `13165967` and `1479829`, and in the second class `12335291` and `8171405`. Every one of those literals is written with an `(int)` cast in front. The name-to-id method returns `(int)0` in its default branch. Meanwhile the non-default cases, such as `return 10496413;` for "jiraAppProps", already return bare literals, so the file mixes both styles.

The cast does nothing. A decimal integer literal that fits in an `int` is typed `int` in C#, and all of these are well under `int.MaxValue`. `fieldId` is declared `int`, so the comparison is int-to-int whether or not the cast is there. The compiler emits the same IL either way. The only cost is readability, plus warnings from tools that flag redundant casts.

I am only deleting the `(int)` prefix in front of literals and leaving the doubled parentheses around each condition, such as `if ((fieldId == 13077953))`. That keeps the change narrow and avoids reformatting code that may be regenerated later. I am also not reworking the `% 10` bucketing or collapsing the nested if/else chains. That would be a structural change with real risk, and it is not what was asked. The companion files follow the same rule in their own house style. Some keep `(int)fieldId` on the left and only drop the cast on the constant. Others strip just the parentheses around the literal, as in `(13863469) == fieldId`, or drop the cast on `case (int)9:`. I am not normalising those further here.

The main edge case is confirming that no literal needs the cast. A value above `int.MaxValue` would become `uint` or `long` and change comparison semantics. None of these do, and the largest nearby value is the class id `509275051` in another file. Enum comparisons such as `XmlManagedMsg.AttributeEnum.XMLELEMENT` and casts that actually convert, such as `(GitAppBrowseProperties)(fieldValue)`, `(ListOperationType)(fieldValue)` or `(XmlManagedMsg.PrimitiveType)13` elsewhere, are not redundant and must stay. I also need to leave every id value unchanged. The copies in the `Fdef` constructors and in the name lookup must keep matching the comparisons character for character, so I will not touch the digits.

The same cleanup spans other message classes in AppDataContract. I will sweep the remaining generated files for the same `(int)<literal>` pattern so the codebase ends up consistent. It is probably also worth checking whether the generator template emits these casts, since regeneration would bring them back. That still needs a look.

Since behaviour should not change, the useful check is a round-trip test per touched class. `getFieldId` for each name should return the expected id, `getFieldDef` for that id should return a non-null `Fdef` with the right name, and `setFieldValue` followed by `getFieldValue` should return the stored object. An id that shares a bucket but differs, such as another value ending in 3, should still yield null or false. For the second class, the default `getFieldId` result for an unknown name should remain 0. A clean build with no new warnings confirms the rest.